Many presentation view models import a bare top-level `Data` namespace alongside `Agilent.SA.Vsa` and `Keysight.SA.Data`. It is easy to confuse with the view models' own `Data` member, such as the `Data.SafeGet<...>` calls. In the BBIQ calibration view model, the calibration-image helper is also reached through a partially qualified `Utils.BbiqCalUtils` path. The presentation code should stop depending on that bare `Data` namespace and should name `BbiqCalUtils` directly. It must still build, and each calibration step must still show the same image and titles.

In the calibration view model, the current code picks a title, instruction text and diagram for each step. The isolation step uses `ImageResources.Bbiq_Cal_Isolation`. Each cable port (`CalPort.I`, `IBar`, `Q`, `QBar`) gets its own bitmap, and every one goes through `Utils.BbiqCalUtils.BitmapToBitmapImage`. The file also carries `using Data;`, as do many other presentation files. A top-level namespace called `Data` sitting next to `Keysight.SA.Data` is confusing to read. It probably also makes it less obvious that `Data` in code like `Data.SafeGet<IParameterArray>(...)` means the view model's own data member.

My plan is to drop the `using Data;` directive here and in every other presentation file that has it. I'd rather not alias or fully qualify each use of that namespace, because that keeps the dependency. In this file I'll also write `BbiqCalUtils.BitmapToBitmapImage` without the `Utils.` prefix. That only resolves if the type is in scope through a using directive or a namespace this file already sees. I need to confirm which applies, and not assume the old `Utils.` path still matches where `BbiqCalUtils` lives. The control flow, the `CalPort` checks, the resource keys and `BackButtonVisible = false` for isolation all stay as they are.

The main risk is that some file quietly relied on a type from `Data`. Removing the import would then either break the build or, worse, bind a short name to a different type. So I'll build the whole solution and check for new name-resolution errors or warnings, not just in this file. The files I'm not touching may need the same treatment. For tests, a good check is to step the cable calibrator through isolation and all four ports. Each step should yield a non-null `CalImage` and the expected `Name` and instruction text, pinning the per-port image mapping through the rename.